When the radio chatter finishes, the dialogue box stays on screen with an empty line, and the speaker label may stay too. The screen reads as if a message is still coming, and the harness still reports the line as present with empty text. Once the last radio line is done, the line and speaker should go away completely, in both normal and hard mode.

Right now, after the last radio message (rad02 in the campaign test) the line text is cleared but its object stays visible. The hard-mode test even relies on this: it asserts that Text("line") is "" next to the stage label and selection. The speaker label is probably left as it was. Blanking the string is not enough. The panel holding both texts should fade out after a short delay. I would rather drive that through a CanvasGroup's alpha than deactivate the objects, because deactivating would cut the fade short. It also matters that the screen dump should skip TMP texts whose parent CanvasGroup has alpha 0, so a faded panel counts as gone. Text() probably needs to follow the same rule and return null for these.

The tests should check the end state, not the animation. After "wait 12" following rad02, both "line" and "speaker" should read null. In hard mode, "line" moves into the group of texts expected to be null, next to instruction, routeStatus, testShotLabel and dispatchModeLabel. One edge case needs watching: a new line arriving during or after the fade must bring alpha back up, or later radio messages would stay invisible.